When the last task is claimed, it goes back to "in progress" under the same id, because no task follows it. It can then fill up and be claimed again, so the player collects its reward over and over. A task that has been claimed once should never complete again.

Right now SaveTask just writes TaskId, TaskProgress and TaskStatus. AddProgress only checks whether the status is UnFinish before adding progress and possibly marking the task finished. After the reward is claimed on the last task, the task that gets saved probably still has taskId 8 and is back in UnFinish. From that point nothing tells it apart from a fresh task. Its progress climbs again and the reward can be claimed again.

I don't want to add a new status value. That would touch the UI and whatever else switches on TaskStatus. Instead I'll spot the claim inside SaveTask itself. A claim is a save of UnFinish for the same id that is already stored, while the stored status is UnSubmit. When I see that, I record the id under a separate "TaskSubmitted" key. AddProgress then returns early for that id.

Later task ids won't match the recorded one, so normal tasks are unaffected. The test should claim task 8 and check three things: the gold rises by RewardGold, the loaded task keeps id 8, and its status is UnFinish.